When a building's fade-out is undone, the fade-out that is still running keeps fighting the new fade-in, so the glass flickers. Restoring everything at once also leaves the building's collectables switched off and the level progress stale. A reversed fade should move one way only, and a full restore should bring collectables back and record the building as visible.

In FadeOutObjectNodeEffect, the fade-in path sets Controller.IsVisible to true and then starts fading each item back in. It never stops the coroutines that the earlier fade-out started. If the player leaves before the fade-out finishes, two coroutines write alpha or _Cutoff to the same meshes, and the value jumps back and forth. Calling Controller.StopAll() right after the visibility flip fixes this, and that is the same call FadeAllIn-style paths already use. The FadeIn effect gets the mirror fix for its fade-out branch.

FadeAllIn restores meshes, sprites and nodes, but its summary says collectables are not reactivated. It also never calls Controller.UpdateLevelProgress(), so the saved progress probably still lists the building as hidden. I'll loop over Controller.FadeCollectables, skipping null entries the same way the other loops do, set each one active, and then update progress. The doc comment needs to say this now.

A test should check two things. When a fade-out is reversed mid-way, the glass alpha only rises, step by step, until it reaches its original value. Restoring from progress and hiding everything at game start should also leave the coins and the progress in step with the building.